Test helpers are in the wrong places. Running a list of start commands and checking that they print nothing is a static helper on the start tests, so bench and editor tests reach into another test class to use it. Clearing the campaigns' level lists lives inline in the test game's level opening, so tests that go to the map by another route have no way to reset them. Both should be reachable from the test game, so any test can drive the map and commands the same way.

When the test game opens a level, it first resets the campaigns: it sets AllLevels.levelsFilled to false and clears each CampaignConfig's Levels in CampaignSetup.Campaigns. The lists are filled once per session, so an earlier start in the same process leaves its levels behind. That reset is inline, though. The friends test that opens a level from the map by tapping the play button and then a level button needs the same reset, and at present it could only copy the loop. I'll pull it into a public static ClearCampaignLevels on TestGame. The comment moves to its summary, and the level opening calls it at the same point, before tapping the play button.

The command helper, StartTests.Commands(game, lines...), runs each line through Start.Command into a StringWriter and asserts that the output is empty. It is really behaviour of a running test game, and bench and editor tests call it through the start tests class. I'll make it an instance method Commands(params string[] lines) on TestGame that uses its own Start, and keep the same empty-output assertion.

Every caller then has to switch to game.Commands: the start tests, the bench tests, and the editor test. After that, the old static helper in the start tests can go. The helpers change no behaviour, so the existing callers are the check. A command that does print something, such as a typo, should still make Commands fail. That separate behaviour, where a typo reports what was expected and the start carries on, is better pinned by its own test, which uses Start.Command directly.